The example host can only configure an instrument that was configured before. A start with --dialog but without --config opens the configuration dialog on whatever configuration the plug-in happens to hold, not on a new instrument carrying the data system's driver attributes. For a new CBM20A instrument we need the host to hand the plug-in a fresh configuration and open its wizard on auto configuration. We also need a test proving that this opens and that cancelling leaves the instrument marked as new. The dialog-driving logic in the PDA tests should be shared rather than copied.

Today the PDA test TheGeneralPageShowsTheModulesPanelWithTheStoredConfiguration drives the modal dialog inline. It starts a 50 ms WinForms Timer whose Tick handler looks through Application.OpenForms for a visible modal form. Once it finds one, the handler stops the timer, walks the control tree with a stack to collect each control's Text, and sets DialogResult to Cancel. Meanwhile the test calls ShowConfigurationDialog, which blocks until the dialog closes. The test throws away the bool returned by that call and keeps only the texts.

The new CBM20A test needs the same mechanism. It also needs the return value, because it has to assert that cancelling gives false. Copying the timer block would duplicate fragile UI code, so I'll pull it out into an internal static helper on PDAConfigurationDialogTests that takes a Func<bool> for the blocking call. It returns the call's result together with the texts as a Tuple<bool, List<string>>. I'm using Tuple rather than a value tuple or an out parameter so it works with lambdas on the framework this project targets, which needs `using System`. The PDA test then just takes Item2. Because the list is now assigned inside the try, its declaration becomes uninitialized. That is fine, since the asserts run after the try/finally and the assignment either happens or throws.

The helper keeps the existing edge behaviour. If the form never appears, the timer keeps ticking and the test hangs. It also only considers forms that are Modal, so a wizard that is not shown modally would be missed. I'll probably need to confirm that the CBM20A wizard is a modal form.

Outside the test, the host's Program should stop treating a missing --config as "leave the plug-in's configuration alone". Instead it sets config.Configuration to _host.NewConfiguration(config.Configuration), and DDKHost needs that NewConfiguration method. The CBM20A test then pins down three things: the dialog call returns false on cancel, the texts include "Simulation mode", and the Driver element's IsDefault is still "True" afterwards. It uses a unique instrument name built from a GUID so that runs don't collide.